The bobbing and collision code in SparoCannone's Update and OnCollisionEnter uses throwaway temporaries with unclear names like y1, transformStar and collisor1. This makes a small class harder to read than it should be. Tidy these spots so the intent is obvious, with gameplay behaving exactly as before.

When ondeggia_y is set, Update computes the sine of angolo into y1. It adds that, times ampiezzaOscilla, to startY, copies myTrans.position into a vector oddly named transformStar, sets its y, and writes it back. It then advances angolo by incremento. OnCollisionEnter calls the base method, reads the collider's tag into collisor1, and passes that to OnCollisioneWith. None of these temporaries earns its place, and the names mislead rather than help.

I'll fold the sine directly into the newY expression and rename the position copy to pos. I still have to copy, modify and reassign the position, because a Vector3 is a struct and position can't be edited in place. In OnCollisionEnter I'll pass collision.collider.tag straight through. The order of calls, the per-frame increment and its comment all stay as they are. Behaviour is unchanged, so the existing tests or a quick play check of the bob height and collision handling are enough.